The collection library's shared definitions file is missing several public and internal types that callers and other parts of the library need. These include an identifier for the caller's tracking manager (the gift box service), the kinds of user configuration a caller can set, event subject and page codes, a default app ID for events, and the callback type for the scheduler timer. Callers cannot identify themselves or set configuration in a typed way without them, so they need to exist in the shared namespace.

This file currently ends with an enum whose last members are Active = 22 and Set = 23, and nothing else lives in BusinessIntelligenceCollection.Collection for tracking-manager identity, configuration items, subjects, pages or timer callbacks. I will append the missing types here rather than scattering them, because this file already acts as the namespace's home for shared enums. TrackingManagerID gets one member, Service_GiftBox. ConfigType lists Language, CallerAppVersion, CallerServiceVersion, GdprFlag and DeviceID. BI_SUBJECTS (ALU_WIN32_2) and BI_PAGES (UNKNOWN = 0) are public int enums. DEFAULT_APPID (General = 3) stays internal, and so does TaskTimerCallback, a delegate taking an object state, because callers have no reason to touch them.

The uppercase names are unusual for C#, but I keep them since other code probably refers to them by these names. That needs a look before merging. Separately, the proxy code now calls the report-data constructors with forSerialize: 1 instead of reportCount: 1, so those constructors' parameter names have to match. A test should pin down the explicit numeric values, UNKNOWN = 0 and General = 3, and check that everything still builds against the renamed constructor parameter.